Every Facebook analytics call for level success and level failure wraps its constant value of 1 in a nullable-float cast that adds nothing and clutters the code. The calls should read plainly, in the same way across the project, including the restart and ad logging. The events should keep the same names, the same value and the same conditions, so that dashboards stay continuous.

Today, on level success and on failure, GameDialogsFM01 calls Facebook.Unity.FB.LogAppEvent with a name built from GlobalScripts.CurrLevelIndex and the value 1.0f cast explicitly to float?. The call runs only when FB.IsInitialized is true, while the Flurry event is always logged. The cast is probably redundant, because the SDK's value parameter is likely a nullable float and a plain float converts to it implicitly. I drop the cast and keep a literal argument. I don't wrap the calls in a helper: that would be a larger change, and it would not make them any clearer.

The main risk is overload resolution. If the SDK exposes another LogAppEvent overload that fits a bare float better, the call could bind differently, so I check the available signatures before changing anything. The event strings have to stay exactly as they are, including the "Sucess" spelling and the trailing space in "Failed ", or the analytics history splits. The same cleanup also applies to the restart call in GameManager1 and the ad calls in AdsMainManagerController. A test should confirm that each event still fires with the same name and a value of 1, only when the SDK is initialized, and that the Flurry logging is untouched.